The test helper that returns to the start screen does not fully reset shared game state. Formations edited in one test and toasts still on the overlay carry over into later tests. Each test should begin from a first-start state: the shipped formations and no toast.

The home helper in the test base class already clears a good deal of game state: the pro flag, the chicken list, the UIs and gameObjsData. Then it shows the start layer again. It does not touch mcf.formationDict, though, and it leaves whatever sits on mcf.overlay. The new screen tests open the formation editor and trigger toasts such as purchaseSuccess. Once those run, the next test starts with altered formations and a stale tip on screen. A tipShown-style check, or anything that counts overlay children, could then pass or fail depending on test order.

I'll reload the formations from FormationModule.geojson through JaltaBexJSON.getTObjectFromFile, typed as a list of int lists. That gives the shipped formations back. Probably this is the same source the game uses on first start, so it's worth checking the loading code to be sure. Keeping a saved copy instead risks sharing the same inner lists with the edited data. I'll also clear the overlay's children before showing the start layer. Tests should pin down that formations and toasts don't carry over between tests.